Several between-round dialogs in the fight mode spend or grant more than they should. The refill dialog takes a full-health allowance on every click, even when no video plays or the player is short of coins and only gets the recharge screen. Watching the video to lease a glove can run its reward and the return to the menu twice. In a player's first sessions, the free extra-time button vanishes once the add-time uses reach zero. Each of these should happen exactly once, and only when it is actually earned. The fight tests should pin this down.

In ResurgenceForMoneyDialog, both the video and money branches lower OneFullBlood as soon as the button is clicked. The video branch does this before it even checks HaveVideo, and its callback may lower a counter again. The money branch lowers it before comparing Money with ResurgenceForMoney, so a player short of coins loses an allowance and only gets the recharge dialog. The fix that fits is to spend nothing on the click. The video callback spends the allowance of the round that just ended. The money path lowers OneFullBlood only inside the branch where the coins are enough. I prefer this to guarding the click-time decrement, because only the code that knows the refill happened should spend it.

LeaseItemDialog has the same pattern. When a video is available, it calls LeaseSuccess, HideByAnim and BtnContinueBackMainMenu right away, then runs them again in the video callback. Those effects should live only in the callback. Calling BtnContinueBackMainMenu twice probably makes the other clubs play a second round on the way back. That is a visible result a test can count.

AddTimeDialog shows the video button only when an ad is ready and AddTimeNum > 0. In the MainNum < 2 branch it changes the label to the free-time text, but it never makes the button visible. So a new player whose add-time uses are at zero gets no free extra time at all. That branch should activate the button itself. The HaveVideo and AddTimeNum condition then applies only from two main sessions on. Other files move along with this: the win interstitial is actually shown, FxObject recycles through FxControlManager, and a Recycle guard is dropped. None of these are covered by the fight tests here.

For the tests, the existing add-time test should call SetAddTimeNum(0) before the round runs out. It should still find the free button with text 1014006, and the click should restore timeScale. A new test sets MainNum to 2 and lets the round end. It closes the add-time dialog, continues from the scoreboard, and picks the video refill. It then asserts that OneFullBlood fell by exactly one and Blue is back at MaxHp. Next it clears TwoFullBlood and all money, lets the next round end and presses the money refill. It expects RechargeDialog on screen and OneFullBlood unchanged.

In the lease test, I zero every club's Score before the video click. Afterwards the sum should be clubs.Length / 2 * ClubConfig.BASE_WIN_SCORE. That holds because each pair yields one winner gaining the win score and, below the first dan, losers lose nothing. A doubled round would break that total. This needs System.Linq for the Sum. Because the test relies on integer division, the club count is assumed to pair off evenly, which is worth confirming.